Scheduling a message for later fails with "(!)No valid date or time." on machines whose clock shows AM and PM, even for a valid future time. Separately, when the "send to all" box gets unticked, for example by picking another group, its "Sent To All" placeholder stays in the number field and is treated as a number. Both should behave correctly: times accepted in any culture, and the placeholder gone.

When send-later is on, the code reads the picked time by turning dtpTime.Value into a short time string and running TimeSpan.Parse on it. That works where the short time is "14:30", but in a culture like en-US the string is "2:30 PM", which TimeSpan.Parse cannot read. The exception lands in the catch, so the user sees the invalid date message. I will build the TimeSpan straight from dtpTime.Value.Hour and Minute with zero seconds. That keeps the intended truncation to hours and minutes without any string round trip. The same expression is used both in the "earlier than now, today only" check and when adding the time to selectedDate, so both places change together. The test for scheduling should set the thread culture to en-US so this case is pinned.

For chkSentAll, the CheckedChanged handler is empty today. The box probably gets unticked from several places, such as after a send or on a group change, and none of them clear txtNumber. I will handle it in the handler itself: whenever the box ends up unchecked and the field still holds exactly "Sent To All", empty it. Any number the user typed stays. A test should tick the box, pick another group, send, and expect "Number is required.". It should also expect an empty number field after a group send.